Random sound selection drops the last entry of every range. AudioSourceBehaviour never plays the final clip in its list. PlayerSourceBehavior never picks the last spell voice, and in the repeating and plain-event modes it never picks the last walk voice either. Separately, when something that is not a player enters a TriggerSound volume, for example a physics object, an error is thrown. Every configured clip should be able to play, and non-player colliders should pass through triggers without errors. The player test should cover both cases so that these do not come back.

The integer overload of Random.Range excludes its upper bound. AudioSourceBehaviour calls it with Clips.Length - 1, so with three clips only indices 0 and 1 ever come up. PlayerSourceBehavior uses LastIndexWalk as the bound in its repeating and plain-event random modes, and LastIndexSpell for the Spell case. Its own comments admit that the last index is skipped, while the delayed mode already treats its bound as inclusive. The fix is to pass Clips.Length, and LastIndex+1 for the player groups. I don't want to change what FirstIndex/LastIndex mean, because inclusive is the meaning the delayed mode already relies on.

TriggerSound.OnTriggerEnter reads isLocalPlayer from _hit.GetComponent<Player_Network_Setup>() without checking for null. Any collider that lacks that component therefore throws. A kinematic rigidbody with a sphere collider placed on the player is enough to hit this. I'll store the component in a local and require it to be non-null before checking isLocalPlayer. Other sounds on that collider can simply be ignored.

In the test, the existing clips array has to include a clip named "b" as its last entry, and I'll check that it shows up. I'll use a Random/Repeating AudioSourceBehaviour and sample the clip name each frame for 60 frames. That leaves a small chance of a false negative, so the count needs to be generous. For the trigger, I'll redirect Console.Out around RunFrames and assert that "Exception" does not appear. This depends on the host probably logging exceptions to the console, which I still need to confirm. The assertion that the player gets "porte" must keep holding.

For the voice I'll reset Chrono and AllowPlay and set ChoosingRandom to Spell each iteration. Half way through I'll switch PlayingBehaviour to Repeating, and I'll stop the source after each sample. The goal is to see "voix7" (the last spell) and "voix10" (the last walk). Those names assume the player's clip layout matches, which I should verify. As with the clip check, sixteen samples could occasionally miss a clip. In a separate fix, ChestOpenSound reassigns its field to GetComponent instead of the instance it created, and it destroys the component rather than the object. The world test should expect the clone to be removed.